Payments that should never go to the payment terminal get marked inconsistently: some code writes one "not for terminal" status and other code checks for another. The same split exists for "waiting" payments. One status per meaning is needed so that the unsent-payment, shortfall and API-refresh checks agree.

Today this view model marks a payment as Disabled in two places: when it adds a payment from the selected payment type, and when it resets the cash-considered payment. Elsewhere the code checks for None to mean "no terminal status". Examples are the shortfall branch, which runs only when no payment differs from None, and the service's check after the server refresh. A payment created here is therefore probably treated as tied to a terminal by those checks. Waiting payments have a similar split, with IsWaiting in some filters and Waiting in others. I will collapse each pair into one value: DoNotSend for "not sent to the terminal", and Waiting for "pending send". I will update every writer and reader together.

I could instead add Disabled to each None comparison. That would keep two names for one state and invite the same drift again. The enum definition itself probably has to change as well. I still need to check how stored or server-sent status values map onto the merged members. Tests should pin three things. Adding a payment type yields DoNotSend. The cash shortfall path still runs when only such payments exist. The unsent count and the terminal send list both pick up Waiting payments.